TypeTiersEnum gives several values two names: Inconnu for None, EntrepriseAgricole for EntrepriseBellemex, Cheptels_Service_Elevage for Cheptel, and Ancien for CheptelAncienFormat. Different parts of the code use different names for the same type, so a reader cannot tell whether two checks mean the same thing. When a value is turned into text it is unclear which name comes out. Each tiers type should have exactly one name, and every caller, the tiers selector included, should use it. The selector's behaviour must stay exactly as it is.

Today the enum declares None, Cheptel, EntrepriseBellemex and CheptelAncienFormat. Each one also has a second name with the same value, and every alias except Ancien carries a comment saying which caller prefers it. The tiers selector uses the alias names throughout. It starts _TypeSelectedTiers at Inconnu, falls back to SelectTypeTiers(Inconnu) when there is no user, and tags cmnuChoixEntrepriseAgricole with EntrepriseAgricole. Its completeness check, the Select Case in SelectTypeTiers and the list filling for each TiersFilterMode all branch on Inconnu and EntrepriseAgricole. The detenteur selector compares against Ancien. Every check works, but only because the aliases carry the same numbers.

The problem is the double naming, not the logic. When a Select Case or an equality test mixes both spellings, nothing shows they are equal unless you go back to the enum. Enum.ToString or a debugger view of an aliased value can show either name. So logs, or anything that turns these values into text, can show a name the reader doesn't expect. I want the enum to keep only None, Cheptel, EntrepriseBellemex and CheptelAncienFormat, and every caller to use those names.

I could keep the aliases and mark them obsolete, so the move happens bit by bit. But the point is to remove the ambiguity, and marked aliases would still show up in reflection and in ToString. Removing them outright makes the compiler list every remaining use, which is the most reliable way to find them all. In the selector this is a plain rename: Inconnu becomes None and EntrepriseAgricole becomes EntrepriseBellemex. I keep the control's own names as they are: cmnuChoixEntrepriseAgricole and the TiersFilterMode members EntreprisesAgricoles and EntreprisesAgricolesEtCheptel. Those are UI and filter names, not enum aliases, and renaming them would reach beyond this task.

Because the numbers don't change, behaviour should stay the same. The initial state is still the "no type" value, so the first real SelectTypeTiers still goes through. The early exit in SelectTypeTiers still fires when the current type is supported or is None. The completeness check still returns True for None and needs a positive number for EntrepriseBellemex. The Case that joins CheptelAncienFormat and None still clears both menu checks and uses _PropMaxLength. For TiersFilterMode.All and EntreprisesAgricolesEtCheptel, the selector still builds the same two-item list. A few comments still say "Inconnu" or "Ancien". They are harmless, but I may reword them so they match the enum.

Other places need the same treatment. The detenteur selector moves to CheptelAncienFormat. The export code compares against Collectivite and Personne, and that needs a look. In fields 4 and 5 I map them to EntrepriseBellemex and Cheptel, in both spots where those fields are built. That mapping is a judgement about what those names meant, so it deserves a careful check rather than a mechanical rename. After that I'll rebuild the whole solution. Any code not yet reviewed that still uses one of the old names will fail to compile and will need the same fix.

A test should check that TypeTiersEnum has exactly one name per value, so no alias can come back unnoticed. It should also check that the remaining names keep the values the enum's own remarks describe, because TiersFilterMode relies on them. For the selector, a test should confirm a few things. With no user, the starting type is None. The EntreprisesAgricoles filter leaves EntrepriseBellemex as the only choice and selects it. The context-menu tag maps back to EntrepriseBellemex. An empty filter list falls back to None and counts as complete.